The spell icons don't match whether a spell can actually be cast. After I use arrow rain, summon warrior or wrath of gods during a wave, its icon is greyed out. When that wave ends, the icon lights up again, but pressing the key does nothing until the next wave starts. Players read the icon as "ready" and waste the moment. The icons should be greyed out whenever the spell can't be cast: locked, already spent this wave, or three warriors already out. They should light up exactly when the spell becomes castable.

Right now `CastSpells` in the player controller decides castability inline. A spell must be unlocked and its active-wave field at or below `waveC.waveId`; the warrior also needs `vikingsCount < 3`. Casting sets the active wave to `wave + 1` and greys out the matching entry in `disabledMagicsIcons`. The wave controller refreshes the icons at wave end with a different rule: only `*Unlocked == 0`, plus the warrior's count of 3 or more. At that point `waveId` has not advanced yet, so a spent spell shows as available while the cast check still refuses it. The cause is two separate definitions of "ready" that disagree on the active-wave condition.

I'll put the rule in one public method on the player, `SpellReady(i)`, indexed like the icon array (0 arrow rain, 1 warrior, 2 eagles). `CastSpells` will use it. Then the wave controller stops guessing at wave end and instead sets each icon from `!SpellReady(i)` right after `waveId++`, when spent spells actually become castable again. I could patch the wave-end condition to include the active wave, but the icons would still sit greyed until the next wave ended. Refreshing at the moment readiness changes is simpler and keeps one source of truth.

Some edge cases still need a look. `vikingsCount` probably drops when a warrior dies, and unlocking a spell in a shop happens mid-game; both may leave the icon stale until the next wave start. I need to check whether those paths update the icon themselves. A test should cast a spell, end the wave, and assert the icon stays disabled. It should then start the next wave and assert the icon clears. It should also check that with three warriors out, that icon stays disabled across the wave start.